The CoreApiServices data-service files carry many `using` directives for namespaces they no longer reference, such as Reportings, Ncr, Personnels and Shared.Enums. This clutters the headers, hides the real dependencies and triggers IDE warnings. The unused imports should go without changing any behaviour.

This service file imports `EvraTo.Contracts.Custom.Reportings`, `EvraTo.Contracts.Custom.Ncr`, `EvraTo.Contracts.Custom.Personnels` and `EvraTo.DataServices.Shared.Enums`. They look like leftovers from code that has since moved or been deleted. The same pattern probably runs across the sibling CoreApiServices and WebApiServices files, and those need the same cleanup. I'm leaving every directive that is still in use, including the `LinkedPermitDetails` alias. That alias resolves an ambiguity between the ManagementOfChange and VesselMOC namespaces, which are both still imported.

The main risk is extension methods and type names that resolve through one of these namespaces without being obvious. So for each removal I'll rely on the compiler rather than a text search, and I'll check that no type becomes ambiguous or fails to resolve. Nothing should change at runtime. The check that matters is a clean build of the whole solution with no new errors, plus the existing tests passing. There is no behaviour to pin down with a new test.